In the focal-law grid, points left of or below the centre get the wrong tilt. Where both normalised coordinates are negative, the tilt comes out negative or near zero, so half the pattern is distorted. Tilt should depend only on distance from the centre, symmetric in every quadrant.

The loop maps each grid point (X, Y) to normalised coordinates XperX and YperY in the range −1 to 1 around the grid centre. It then takes the azimuth r from Atan2 and a tilt fraction dist, which is multiplied by maxAngle before being passed to Angles.Radians. The problem is that dist is currently the plain Math.Max of the two signed values. When one coordinate is negative and the other positive, the positive one wins, whatever the magnitudes. In the lower-left quadrant both are negative, so dist is negative. The sign is already carried by r, so the tilt should only measure how far out the point is.

The fix is to take the max of the absolute values. That gives a Chebyshev-style "square ring" distance, and it keeps the current square-grid behaviour instead of switching to a Euclidean radius, which would reach about 1.41 at the corners and exceed maxAngle. At the centre dist is still 0. A test should check that points mirrored across the centre, such as (±a, ±b), get the same dist. It should also check that dist is never negative and that corner points give exactly maxAngle.